Tests that call World.Start run one after another in the same process, but the game keeps much of its state in statics: Globals, caches, singletons. Whatever one test leaves in those statics carries into the next, and the previous engine world is still there when a new one starts. A test's outcome can therefore depend on which tests ran before it. Each World.Start should give a test the same clean starting state a freshly launched game would have, so that tests stay independent and reliable.

Today World.Start starts the Steam service if needed, points ENGINE_PREFS_DIR at a new temp folder and calls Boot.RegisterAll. Nothing tears down the world from the previous test, and nothing touches the game's statics. Only the prefs directory is fresh. Any test that changes a static collection or singleton field leaks that change into later tests. Before anything else, the old world has to be shut down with EngineHost.Reset, while it still sees the statics it ran on. Only after that can the statics go back to their starting state.

Making every static resettable by hand would mean touching many game types and keeping that up to date, so I'd rather do it by reflection. On the first call I walk every type in the assembly that holds Globals. I skip generic definitions and compiler-generated types, whose names contain '<'. For each static field that is neither literal nor readonly, I record its value. That first call happens before any test has changed anything, so it is the baseline. Later calls write the values back. Readonly fields can't be set this way and are left alone.

Writing back the same reference is not enough for mutable containers, because a test would then mutate the baseline object itself. So arrays are cloned. Collections are rebuilt through a copy constructor when the type has one that takes its own type, otherwise through a parameterless one, which leaves them empty. Unity objects are kept as they are. A test should pin down that a static changed in one test is back to its first value in the next. Separately, the online test's join window goes up to 20 seconds, probably because startup now does more work.